When a full-screen window closes, only the most recently hidden panel comes back. Every other panel it hid stays hidden, and if a hidden panel has been destroyed in the meantime, nothing comes back at all. Every surviving hidden panel should reappear, each on its current tab. Separately, a window's modal check reads its type inconsistently and can give the wrong answer before that type is first read.

Today `RestoreContext` checks `gop.preUIs.Count > 0` with an `if`, so it pops at most one `GameObjProperty` from the stack. When that panel's `UIobj` is null, it returns without touching the rest of the stack. Any window that hid several panels leaves all but the top one stranded. I'll turn the `if` into a `while` that drains the stack, and make a destroyed panel `continue` rather than `return`. A panel that is not in the `Hiden` state still takes the existing path. The modal check in `GameObjProperty` compares `mUIType` first and the `uiType` property second, and the two differ before the type is first read. Both comparisons should go through `uiType`.

Tests should open two windows, open a full-screen window over them, and close it. Both windows should get their resume hooks, with the lowest first. Another test should destroy one hidden panel in between and check that the others still come back.